On machines whose regional settings are not English, the "Created UTC" timestamp in the Daily Meds & Vitals issue report text can come out in an unexpected form. The timestamp should always read the same, whatever the user's culture, so reports stay consistent and easy to parse.

Text builds the report header by calling utc.ToUniversalTime().ToString("yyyy-MM-ddTHH:mm:ssZ") with no format provider, so the current culture is used. In a custom format string, the ':' separator is culture-sensitive, and so is the calendar behind the year and month. Under a culture with a different time separator or a non-Gregorian calendar (Thai Buddhist, for example), the "Created UTC" line stops being the ISO-like stamp the report claims to give. Passing CultureInfo.InvariantCulture fixes this at the one call.

I'd rather not switch to the "o" or "s" format specifiers. That would change the output shape, since "o" adds fractional seconds, and I want the stamp to stay exactly as it is. The file probably needs a using for System.Globalization if it doesn't have one already. The title, page and text trimming stay as they are. A test should set CurrentCulture to something like th-TH, call Text with a fixed UTC DateTime, and check the exact "Created UTC:" line.